Reading the debug settings back from the server after setting a debug level does not give the server's values: the current and user debug settings stay unfilled. After setting a level, reading the settings back should show what the server reports, so callers can trust them.

GetDebugLevelSettings reads the server reply into GetDebugLevelReturnType. That structure is marked XmlRoot("OUTPUT"), has user_setting and current_probclass fields, and is declared Private inside BExSAPConnection. XmlSerializer only works with public types, so deserialising into a private nested structure probably fails. As a result, CurrentDebugSetting and UserDebugSetting never receive the values the server sends. The simplest fix is to make the structure Public and keep the serializer path as it is. I prefer that to parsing the XML by hand, because the comment already states the rule that field names must match the reply's element names exactly, including case. Hand parsing would duplicate that rule elsewhere.

The test logs on to the test destination and calls SetDebugLevel with sapDebug, then GetDebugLevelSettings. It asserts that CurrentDebugSetting equals sapDebug and that UserDebugSetting equals endUser, which is probably what the test server reports as the user's own setting. This checks that both fields are mapped, not just one. LogOff sits in a Finally block so that a failed assertion does not leave a connection open for the other server tests.